Undo and redo restore the document but nothing else in the application learns what was undone or redone. Views, property panels and other listeners stay stale until something else refreshes them. After each undo or redo, interested parts of the application should be told which entry was applied and in which direction. This code also has to keep building now that the product namespace moves from Brivelin to Torvolio, the document's modification call is renamed, and type names are requested by an explicit name case.

Today the undo/redo manager runs `currentEntry.UndoRedo(true)` or `UndoRedo(false)`, gets back a `BaseObjectCollList` of affected objects, clears the entry, and marks the document modified through `document.UpdateDataBaseModificationStatus(true)`. Nothing outside the manager hears that an undo or redo happened, or which entry it was. Anything that caches state derived from the document has no hook to resync. That is the functional gap I want to close.

I will publish a notification built from the entry and a direction flag, and send it to the document right after `UndoRedo` returns in both Undo and Redo. The ordering matters. `currentEntry.Clear()` follows straight after, so the notification has to be built and sent while the entry still holds its data. Sending it after the clear would hand listeners an empty entry. I considered raising an event from inside the entry's own `UndoRedo`, but the entry has no reference to the document. The manager already holds both, so this is the natural place. Passing the direction flag, the same boolean that goes into `UndoRedo`, lets listeners tell undo from redo without a second message type.

One edge case needs care. The rest of this code guards `document` with a null check before touching it, but the notification call sits before those checks. I still need to look at whether `Notify` tolerates a null document. If it does not, I should move the call inside the existing `document != null` block so an undo without a document cannot throw.

The rest of the change is alignment with renames elsewhere. The namespaces and using directives go from `Brivelin` to `Torvolio`: `CyCore.UndoRedo`, `CyCore.Collections` and `PrilaZo`, plus the fully qualified `Torvolio.CyGUI.Res.String` resource IDs in the description switch and in the `BaseInvalidOperationException` message. The document's modification call becomes `SetDirtyFlag(true)` at all three sites, after closing an entry, after undo and after redo. Behaviour there stays the same.

`TypeNameCase` has been reshaped into `Singular`, `Plural` and `Technical`, so the parameterless `obj.GetTypeName()` in the single-object `AddOneEntry` overload now passes `Torvolio.CyGUI.Base.TypeNameCase.Singular` explicitly. That picks the singular resource string in the overrides I know about. That overload still dereferences `obj` before any null check, as its comment says, and I am not changing that here. The `Mirrored` and `Transformed` cases also keep using the rotating text. Both are untouched by this work.

Tests should pin down four things. An undo produces exactly one notification carrying the undone entry and the undo direction, and a redo likewise with the redo direction. The entry's contents are still intact when listeners receive it. The dirty flag is set after each operation. Entry descriptions still resolve through the renamed resource IDs, including the fallback text for an empty description. I would also cover undo on a manager with no document attached, once I have confirmed how `Notify` treats that case.